When LFS reports that the user cancelled the replay while we are recording (rather than just checking it), the recording stops but no error ever reaches the UI, so the user is left with no explanation. The replay recorder also needs to compile against the reworked replay model, where replay types and car-info flags are named differently. Recording errors must always be reported.

In the RIP_USER branch of the replay-error handling, when we are not merely checking the replay, the code calls Cancel() first and only then raises OnReplayRecordingError. Cancel() disposes the recorder and clears its event handlers, so by the time the error event is raised nobody is subscribed and the notification is lost. The fix is to swap the order: raise OnReplayRecordingError with rip.Error and the "Replay error" message first, then Cancel(). I'll leave a short comment explaining why, because otherwise someone could "tidy" the order back. Making the notification survive Cancel() is the other route, but the simpler order swap keeps Cancel()'s cleanup as it is. The check for CheckingReplay stays untouched.

Alongside that, the replay model now has its own ReplayTypes enum whose empty value is NoReplay, and the CCI_ flags come from CompCarFlags in InSimDotNet rather than CarInfo. So the next-replay lookup, the "does not end in .spr or .mpr" guard and the SPR CCI_LAST step check need those names. Behaviour there should not change. A test should pin down that a RIP_USER during recording fires the error event exactly once before handlers are cleared.